The number formatting and prefab cloning helpers are moving into one shared helper class, but the Investments app still calls the old helper class. It uses it for the earnings-per-second label, for the price in the quantity label and for cloning each investment row into the menu grid. The app should use the shared helpers so it builds against the consolidated helpers and shows amounts the same way as the other apps.

AppInvestments calls FizzPow in four places. It formats the "EARNING: …/sec" label in both branches: one where the total is first scaled by Bonus through a BigFloat and converted back to BigInteger, and one where it is used as is. It formats the price in labelFVQty. It also calls FizzPow.ProperClone in the loop over inputList, cloning goMenuItem under gridMenu.transform. The new QuameFen static class in the Quamefen namespace offers SizeSuffixBig(BigInteger, format) and describes itself as also cloning a prefab under a parent. So the fix is to point these calls at QuameFen with the same arguments. I won't keep a thin FizzPow wrapper around, because that would leave two names for the same helpers.

I still need to check that this file can see the Quamefen namespace. I also need to confirm that ProperClone exists in QuameFen with a (GameObject, Transform) shape that returns the clone, because the rest of that class is not in the part I'm reading. QuameFen.SizeSuffixBig writes values under 1000 with the given format, writes values under a million in full with thousands separators, and writes larger ones as a number with a name such as "Million". That rule may not match the old helper's output, so a test should check the labels for small amounts, thousands, millions and amounts past the last name, where it switches to exponent form. It should also check that the Bonus and non-Bonus branches give the same text for the same total and that each investment row is still cloned and named.